The Xero accounting service's partial files disagree about which dependency fields they use. This connection-switching code still calls `_accountingApi` and `_xeroLogService`, while the rest of the class uses other names. The class needs one consistent set of fields so it builds and stays maintainable.

In this part of `XeroAccountingService`, the method sets `currentConnection.TenantId` from the selected tenant. It then fetches the organisation through `_accountingApi.GetOrganisationAsync` and logs success through `_xeroLogService.LogAsync`. The other partial pieces of the same class are moving to one naming scheme. The HTTP work goes through `_xeroHttpClient`, which already serves `GetItemsAsync` and `GetOrganisationAsync`. Logging goes through `_logService`. Settings, cache and state also get underscore-prefixed fields. If this file keeps the old names, it probably references fields the class no longer declares, so the whole partial class fails to compile.

The fix is to rename the two calls to `_xeroHttpClient` and `_logService`. The arguments, the `Data?.Organisations?.FirstOrDefault()` handling and the log message all stay the same. I'm not adding forwarding aliases, because that would keep two names for the same dependency. I still need to check the remaining partial files and the constructor for leftover references. A test should show that switching tenants still saves the organisation and writes a Success connection log.